Code written against API V19 needs to keep compiling and running here. It creates a default corner relief from just its type and uses that API's spellings, such as a relief's length and depth. Today the corner-relief info constructor demands every size. Once those alternate parameter names exist, copying a relief's parameters from a corner should keep working. The type-only relief should leave every size unset.

The SheetMetalCornerReliefInfo constructor takes eight nullable arguments, none optional. A V19-style caller that only knows the relief type has to spell out seven nulls. I'll give everything after reliefType a null default, so a type-only relief carries no sizes. I'll also rename l1/l2 to length1/length2 to match the V19 wording, and note the null defaults in a doc comment. The rename breaks any caller passing l1: or l2: by name, so those call sites still need a look. Positional callers are unaffected.

The riskier part is the loop that copies a corner's parameters. It walks Enum.GetValues over SheetMetalCornerReliefParameterType and calls parameterMap.Add for each kind the corner supplies. SheetMetalCornerReliefParameterType is gaining Length = Width and Depth = Height. GetValues returns a value once per name, so Width and Height each come up twice. If the corner has a width, the second Add throws on the duplicate key. Filtering to distinct values would also work. Assigning through the indexer is simpler and keeps the loop's shape, and the second write stores the same shared entry anyway. I'll update the comment to say so. A test should pin three things: a type-only constructor leaves Offset, Diameter, Width, L1, L2 and Height null; copying from a corner that supplies Width and Height does not throw; and the copy yields exactly one entry for each of those kinds.